Decompressing an archive that is missing, damaged or protected with a different key currently throws out of the decompress routine instead of failing cleanly. Callers then get an unhandled error rather than a simple "did not work" answer. I want these failures to show the error to the user, report failure, and never leave the archive file locked. Separately, after the folder watcher is pointed at another folder, every new file is reported twice. I want each new file to be reported exactly once, however many times watching is started.

In the decompress routine, `flexCompressor.OpenArchive` runs before the `try`. So if the archive is missing or damaged, the exception leaves the method straight away and no `finally` runs. Setting the key and `CryptoAlgorithm` also sits outside the `try`. Only `FindFirst` and `ExtractFiles` are guarded, and that guard is just a `finally` that calls `CloseArchive`. A wrong key therefore closes the archive but still throws to the caller.

I will move the open, the optional key setup and the extraction into one `try`. I will catch `ArchiverException` and `IOException`, show each through `General.ShowExceptionMessage`, and return false, which matches the method's boolean result. I am catching those two types rather than everything, so unrelated bugs still surface. The `finally` keeps calling `CloseArchive`, and it will now also run when `OpenArchive` itself failed. I still need to confirm that `CloseArchive` tolerates an archive that never opened. If it throws there, it would hide the original error. Callers that relied on catching exceptions from this method probably need a look, since they will now get false instead.

For the watcher, each call to the watch setup adds another `FolderWatcher_Created` handler to `FolderWatcher.Created`. Watching a second folder therefore fires the handler twice per file. Detaching the handler before attaching it keeps exactly one subscription. This works because removing a handler that isn't attached does nothing in C#, so no flag is needed to track the first call.

Tests should check three things. A missing archive and a wrong key each return false, and the file can be reopened afterwards. A valid archive, with or without a key, still extracts its first entry. Starting the watch twice yields one `Created` callback per new file.